In the mage tower's skill screen, the skill cards and the reset button do nothing when tapped. A player cannot pick a skill to learn, cannot put a learned magic on or take it off, and cannot ask to reset spent points for gems. The screen shows the cards, the equip slots and the remaining points, but the player cannot act on any of it. Tapping a card should select it. Tapping reset should offer a reset for gems, or say that there is nothing to reset when no skill has been learned yet.

Right now BuildSkillScreen lays out the cards for the tab's released skills in id order, shows the equip slots and writes the points left into "_text_point". Nothing connects the screen's UIButtonMessage components to this manager. The card prefab is instantiated, parented to the grid and positioned, but its button message has no target. The static buttons (save, reset) are not pointed here either. So the taps go nowhere. There is also no handler that takes a card tap and turns it into a skill id, and none for reset.

My plan is to set each UIButtonMessage's target to this gameObject in two places: on every new card as it is created, and on any child of the screen that has one while BuildSkillScreen walks the children. A fixed inspector target would not work for the cards, because they are built at runtime. NGUI's button message hands over the tapped object. The card is named "Skill_{id}", so Select_Skill_Card removes the "Skill_" prefix, converts the rest to an int and passes it to the existing Select_Skill. That depends on cards always being named this way, so I should confirm the naming wherever cards are built. For reset, if SkillTreeUserManager's skill_list is empty I show the SKILL_POINT_RESET_NO_SKILL notice. Otherwise I open the SKILL_POINT_RESET popup through Set_Popup_Other. The gem cost and the actual reset are probably handled by that popup's flow, which still needs a look.

A test should open the mage tower and click "Skill_2". It should check that the card shows as selected, that the point count drops by one, and that saving learns the skill. Tapping a learned magic should toggle whether it is equipped. "Skill_Reset_Button" should bring up the SKILL_POINT_RESET popup.